The search-range enumeration used for repository object lookups has been cut down to three clearly named scopes: whole repository, a single folder, and a folder with its subfolders. The old, overlapping names are gone. The batch-hub engine utilities still use the retired names for the worker-config lookup, the queue-config lookup, expired-job purging and the empty-queue check, so they no longer build. These call sites need to move to the new scopes, and each lookup must keep searching exactly where it did before. Otherwise configs could be missed or jobs left undeleted.

This file uses two of the old range names. The worker-config lookup in `GetObjectsWithName` and the queue-config lookup pass `FindRange.Document` together with a specific folder (`workerConfigFolder` or `folder`). The expired-job purge and the "is the queue empty" loop call `GetObjectsOfType` with `FindRange.All` and a null folder. Neither name exists in the reduced enum, so each call needs a deliberate mapping to one of `Global`, `Folder` or `FolderTree`. A blind rename would not be enough.

For the two config lookups I pick `FindRange.Folder`. They hand over a concrete folder and expect the named config object to sit directly in it, and `VisitFolders` treats `Folder` as visiting just the start folder. `FolderTree` is the other choice the code offers, but it widens the search into child folders. The worker lookup fails when it finds more than one match, so a wider search could start raising "More than one Worker" errors where none happened before. For the purge and the empty check, `FindRange.Global` is the right fit. These need every job of the queue type anywhere, and under `Global` the walk starts at `RootFolder` no matter which folder is passed, so the null folder is harmless. The web UI purge and `GetObjectsOfType`'s default already use `Global`, which keeps the engine consistent with them.

For database repositories, `GetObjectsOfType` copies the range straight into `qspec.Range`. The query backend's reading of `Folder` and `Global` therefore still needs checking, so that `Folder` filters on `FolderId` alone and does not widen or narrow the scope. Any other engine call sites still using retired names also need a look. Tests should cover three things. A worker config placed in a subfolder of the config folder must not be found. A duplicate worker in the config folder itself must still raise the error. Jobs spread across folders must all be counted and deleted by the purge, up to `jobsMaxCount`, and any one of them must block deleting the queue.